Several coroutines in the fight scene use local names that say nothing about their purpose: numbered names like `idx2`, `key2`, `centerX2` and `centerX3`, and bare `i1`/`i2` for attackers, defenders and buff events. This makes the defender loop, the AI attack selection, obstacle lookup, tactic and mine splash handling, and buff show/hide logic harder to follow and review. Please give these locals clear, descriptive names, consistent between similar blocks, so the code reads for what it does. Battle behaviour, animation order and timing must stay exactly the same.

Today the class works, but its locals are hard to read. In the defender-only pre-attack sequence the loop counter is `idx2`, although there is no other index beside it. In the AI attack path the single attacker and each defender are `i1` and `i2`. The obstacle check compares against `key2`. The tactic and mine splash blocks each compute the field's middle column into `centerX2` and `centerX3`. The buff refresh walks removed and applied buff events as `i1` and `i2`. None of the suffixes separates anything in scope, so a reader has to hunt for a `centerX` or `idx` that does not exist.

The fix is a pure rename with no change to logic. The counter becomes `idx`. The AI pair becomes `attacker` and `defender`, and so does the target-selection loop variable. The obstacle key becomes `key`, both splash centres become `centerX`, and the buff loop variables become `removedBuff` and `appliedBuff`. I could also touch neighbouring names like `buc2` or `ju`, or pull the two nearly identical splash delegates into one helper, but that would mix restructuring into a rename and make the review harder. I keep the change to names only.

The main risk is C#'s rule against reusing a local name in an enclosing or overlapping scope. Giving both splash blocks the name `centerX` is fine only because they sit in sibling `if` bodies. Each already declares its own `basisPos` and `tacticDirection` the same way, and each lambda captures the variable from its own block, so the captures stay separate. In the target-selection loop the method already has an `attacker` in scope (it uses `attacker.bunit` and `attacker.isAreaAttacker`), so that loop variable can only be `defender`. I still need to check that nothing else in that method is called `defender`. In the AI branch I need to confirm that no enclosing or nested scope already has `attacker` or `defender`. The nearby `info_.history_.attacker` is a member access, so it does not clash. Likewise I have to check that the obstacle method has no `key` parameter or local, and that the pre-attack coroutine has no other `idx`. The compiler will catch any of these, but I want to choose names that avoid them.

Behaviour in the defender loop has to stay identical. `currentIdx` takes the counter before the increment, the counter is bumped, and the sixth argument to `ProcessAction` is still `idx != 0` after the increment, so it is always true, as the comment above it says. The first-defender focus still keys off `idx == 0`. The 0.1-second stagger scaled by `ContentsValue.battleSpeed` is untouched. The buff refresh still hides removed buffs before it shows new ones, so a buff that is both removed and reapplied stays visible.

Nothing outside these methods should need to change, because every renamed identifier is a local or loop variable and none is a field, parameter or public name. Comments that talk about "the index" and "direction -1" already read correctly with the new names.

For verification, a clean compile is the main evidence. Beyond that, I would replay a defender-only opening with several defenders to check focus and staggered actions, an AI attack against more than one defender, a tactic and a mine hit near the centre line to confirm splash still stops at `centerX`, and a turn that both removes and applies buffs to confirm the final icons are unchanged.